The drawing-lists UI tests leave several behaviours unchecked. Nothing verifies that the Write button starts a study session for free users, or that it shows the subscription message instead once the free limits are reached. Nothing checks the server-lists tab when the server is unreachable or the device is offline. Nothing covers an outdated downloaded list from start to finish: offering the update, unlocking the protected list and resetting progress. Separately, one test's cleanup reloads the lists without waiting for the reload to finish, which can leak state into later tests. These gaps should be closed.

Today the test that deletes a stored list ends its cleanup with `Ui(() => Draw.LoadLists(null))`. Elsewhere `LoadLists` is awaited, so it is probably asynchronous. Wrapping it in `Ui` likely starts the reload on the UI thread and returns before the reload completes. The next test can then begin while the lists are still being rebuilt, and `List(...)` lookups or item counts will be flaky. I'll run it through `app.Host.MainThread.Run` with an async lambda that awaits `LoadLists` and returns a dummy value, so the test blocks until the reload is done. The new tests also need a reliable reload after they insert or delete rows directly through `App.ADO`, so they use the same form.

For the Write button, I find the button whose text is `Header.ButtonLabel` inside `Lists`. I skip the one parented to `ButtonFrame`, which is a different control. The session prompt asks which set to study, so I queue the "study all" answer. That label carries a count suffix only when `CurrentElementsCount` is above zero. Then I check that exactly one modal opens, that its current page maps to `DrawCharacterView` once it has appeared, and that `StudySessions` goes up by one. The limit side gets two cases: a session count over the free threshold, and `FreeWriting` at `Utils.FreeWritingMaximum`. In both, the test expects the subscription message and no modal. I only assert the visible outcome, not how the limits are worked out. Afterwards I restore `StudySessions` and `FreeWriting` so later tests start from the same settings.

For the server tab, I point `Proxy.Connection.BaseAddress` at an address that refuses connections and trigger the page's "restart" action. `GridServerUnavailable` should then become visible. The address goes back in a `finally` block, because a failed assertion must not leave the proxy broken for the rest of the run. Next I set `CrossConnectivity.Current.IsConnected` to false and expect the network-connection alert text in `app.Host.Dialogs`. That flag is also restored in `finally`. A last restart should hide the panel and fill `listViewServerLists`. I wait for an item count of 3, which assumes the test server offers three lists. I'll confirm that against the fixture.

The outdated-list test inserts a local copy whose UUID matches a server list, with `DATE_UPDATE` set to 1, and reloads. The row should then report `UpdateAvailable`. Inside `Subscribed`, opening the list should show an Update button among the words. Confirming it should bring the word count up to the server's 10 and change the stored date. Swiping right opens the edition modal, where `entryWords` must be read-only. The "unlock" action, once confirmed, should clear the UUID and close the modal. For the reset I set one word's `DRAWING_LEVEL` directly in SQL, run "refresh" with the reset confirmation, and wait for the level to return to 0.

Edge cases: every new test must put shared state back, meaning settings, the proxy address, connectivity, the selected segment and stored lists. The UI fixture is shared, so one test's leftovers would change the others' results. Each test should also wait on an observable condition with `WaitFor`, not on fixed delays, because dialog answers and reloads complete asynchronously.

No production code needs to change. The helpers I rely on are `TopModal`, `Activate`, `SubscriptionMessageShown`, `CloseSubscriptionMessage`, `StoredList`, `Words`, `OpenList` and `ModalCount`. I still need to check that each of them exists in the helpers region with the behaviour these tests assume.